Karts standing on a moving platform are not carried along by it; they stay put while the platform slides away beneath them. On normal ground, road friction also feels too strong. Karts should ride dynamic surfaces, and ground friction should count once.

When a wheel reports a dynamic surface, the wheel loop stores its `dynamicRoot`, sets `flag`, and also sets `hasDynamicRoot` right there. The parenting check after the loop only runs when `flag && !this.hasDynamicRoot`, so by then it is always false. `SetParent` never runs and the kart is never attached to the platform. The fix is to set `hasDynamicRoot` only inside that branch, right after `SetParent`. Then the flag means "actually parented", and the later `!flag && hasDynamicRoot` unparenting path works on the same state.

The friction line multiplies by `GetRoadFrictionMultiplier()` even though the grounded branch already applies it. On the ground the factor counts squared. I will drop that extra factor and keep the 50 Hz scaling. The factor also goes away in the airborne branch, so it is worth checking that nothing depends on road friction while in the air. A test should put a kart on a sliding dynamic platform whose parent sits away from the origin. It should assert that the kart ends up carried sideways, that the blended visual stays on the platform, and that no errors are logged.